When the authorisation PDFs are generated and the system has no viewer that can open the saved file, the whole run fails on the first item. Instead, the PDF should stay saved, the remaining items should still be requested, and the problem should be logged.

Inside PostBerechtigungPDFAsync, each successful item's PDF is written to the Personal folder and then opened with Process.Start on the file path, which relies on the shell's default handler for the file type. If no handler is registered, or the viewer fails to start, Process.Start throws a Win32Exception. Nothing around it catches that, so the loop over the selected items ends early. Now that the UI handler awaits VDBLogInAsync, the exception probably reaches that handler instead of being lost. Either way, items after the failing one are never requested. Opening the viewer is only a convenience, because the file has already been written.

I wrap only the Process.Start call and catch only Win32Exception. I log the file name and ex.Message with Log.Information. I don't add a broad catch, because a failure in the request or in writing the file should still propagate. I also leave the existing comment about one viewer per item in place and extend it. A test should produce at least two successful items in an environment where Process.Start throws. It should check that both files exist, that the second item is still requested, and that a log entry names the file.